The UI panels declare their label and sprite fields with the project's own wrapper types, TextLabel and IconView. The rest of the UI works directly with the UI framework's UILabel and UISprite, so the inspector references and the component lookups do not line up with the components that actually sit on the prefabs. Every panel, this skill upgrade panel included, should expose the framework's label and sprite types directly, so that one component model is used throughout.

Today SkillUpgradePanel declares its icons, badges and action bar as IconView, and its name, level, parts, cost, chance, detail and bonus or bottom labels as TextLabel, including the BonusLabels and BottomLabels arrays. The same wrapper-typed fields appear in BuffPanel, ItemDetailPanel, StatUpgradePanel2, RankInfoPanel, RankDungeonPanel and ItemSlot. ItemSlot even calls GetComponent<IconView>() to set Depth. I am retyping every field one for one: IconView becomes UISprite and TextLabel becomes UILabel. Field names stay the same so that serialized inspector references can still bind by name. TableLayout, GameObject and the other fields are left as they are.

Because it is a whole-project type swap, the compiler will find the remaining uses for me. Local variables such as the descLabel and nameLabel temporaries in ItemDetailPanel have to be retyped too, along with the GetComponent calls in ItemSlot. Code in the other partial parts of SkillUpgradePanel that reads these fields also needs a look. The existing calls use .Text and .Depth, so I need to confirm that UILabel and UISprite offer those same members here. If they do not, each call site needs adjusting instead of a blind rename. I also have to check that the prefabs really carry UISprite and UILabel components, or the references will come up null. A useful test opens each panel prefab, checks that every retyped field is still assigned, and checks that an ItemSlot's depth still comes out as (int)ctType * 3, or (nCashedIndex + 20) * 3 for indexed slots.